When a report is previewed, its pages are never listed, because the rendering options skip page enumeration by default. A freshly created options object should list a report's pages like it already shows the navigation, filter and bookmark panes. That way the report preview offers its pages without each caller having to opt in.

Today PbiCreateHtmlSettings initialises SkipEnumerationReportPages to true, alongside the pane switches. Any caller that builds a new instance and relies on defaults therefore suppresses page listing. That hurts now that a report's CreateHtml embeds the whole report when no page is selected, passing these settings to CreatePbiReportHtml so the preview can show its pages. Setting the flag at every call site would be brittle. I'd rather drop the initializer, so the property defaults to false, and reword the class summary. The summary now says the pane switches default to true, not every boolean switch, and that a new instance lists a report's pages.

Callers that really want enumeration skipped must now set the flag explicitly. I still need to check where this property is read and where settings are constructed, so I don't silently change those paths. Pages created in the tree also get a FrameRenderSettings, because rendering a selected page still dereferences Page.RenderSettings. A test should confirm that a new settings object has SkipEnumerationReportPages false while the three pane flags stay true.